The project does not build: the headphone feature checks name MagicPods.HeadphoneFeaturesName, and no such type exists. Every feature check (ear detection, auto pause, auto connect, fast search, low latency, audio output switching) should resolve against one shared feature enum so the program compiles and the features work.

CheckEarDetection sets offset to 0 when self.headphone.Features contains the EarDetection feature, and otherwise takes the else branch. It names the feature type as MagicPods.HeadphoneFeaturesName, and that type is declared nowhere, so this file does not compile. The other feature checks have the same problem: AutoPause, AutoConnect, FastSearch, LowAudioLatency and SwitchAudioOutput. The feature names are stored and read by name in the settings, so they belong with the interface types. I'm declaring the enum once, as HeadphoneFeaturesName in MagicPods.Interfaces. Then I point every caller at MagicPods.Interfaces.HeadphoneFeaturesName, rather than adding a second copy in MagicPods or a using alias per file.

The branching stays exactly as it is; only the type reference moves. Because the settings travel by name, the member order doesn't matter here. What matters is that the spellings match, for example EarDetection. Any remaining reference to the old qualified name still needs a search across the project. A test should confirm that a headphone whose Features list includes EarDetection takes the offset 0 path and that one without it takes the else branch.